If the user opens the account page and then navigates away before it has finished loading, the app does not move on cleanly to the next page. Leaving a page mid-load should go straight to the requested page without errors, and a test should guard this.

In the account page's AttachController, _accountController is assigned a new 똡 and then the method awaits Dispatcher.UIThread.InvokeAsync(뙄). If the user navigates away during that await, the page's teardown probably releases the controller, yet once the await completes the method still calls 똜(), subscribes OnNavigatedFrom on _dataContext, and calls 뙗() on a page that is already gone. That likely throws, or it re-attaches handlers to a dead page, and navigation to the next page stalls. I will keep the instance created in a local. After the await I will return early if _accountController no longer holds that same instance. Comparing against the local is better than a plain null check, because it also catches the case where a later attach has already replaced the controller.

The test signs in and runs the dispatcher jobs. It shows the third page without waiting and asserts that the 똜.뙣 control exists. It then immediately shows the first page and waits for MyBorderosUserControl to appear. After a short delay it pumps the dispatcher again, so any late continuation runs before the window closes and the session signs out.